The field holding a share deferred until Facebook login has a name that implies it is only for win shares. The general share path stores any key there, not just win shares. The name should reflect what it actually holds, so readers aren't misled about its scope.

Right now `pendingWinShareKey` is set in the share path when the `facebookConnected` PlayerPrefs value is not "true", and that path stores whatever `keyName` it was given. After login, `onFbLogin` checks that the field is non-empty, calls `actualShare` with it, and clears it so the same share is not posted twice. So the field holds any deferred share key. The "Win" in its name is misleading, especially next to the separate winning-share copy calculation further down the file.

I'm renaming it to `pendingShareKey` and updating the declaration, the login handler and the deferral assignment. Behaviour stays exactly the same. The field is probably private to this class, but I should check that nothing else references the old name. There is no logic to test beyond confirming that a deferred share still fires once after login.